The "LO Alarm" entry in the PA device's alarm summary bit enumeration has the wrong bit value. It is not a single bit, so decoding an alarm summary word can show LO Alarm when unrelated bits are set, or miss it. It should map to exactly one bit, as the neighbouring entries do, so operators see correct alarm states.

The alarm summary enum gives alarmSummaryLOAlarm the value 4196, and the matching BitEnumListItem at index 4 uses the mask 0x1064. The nearby entries are single bits: LO LO Alarm is 0x800 and Update Event is 0x8000. 4196 looks like a typo for 4096. The mask 0x1064 is 4196 written as hex, so the same mistake carried over into the list. Read as a mask, 0x1064 sets 0x1000 plus three low bits (0x40, 0x20 and 0x4). Any bit-enum decoding that tests against it either matches too broadly or fails unless all four bits are set, and it probably collides with whatever other alarm bits live in that low range.

The fix is to set both places to the single bit 0x1000: the enum constant becomes 4096 and the list item mask becomes 0x1000. The two must agree, because callers may use either one. I'm keeping the localized string, GUID and index unchanged, so resources and item ordering stay the same. I still need to check that nothing else hard-codes 4196 or 0x1064 for this parameter. A test should confirm that decoding a value with only 0x1000 set yields LO Alarm alone, that low bits such as 0x4 do not select it, and that the enum value equals the list item's mask.